Running CorrectDocuments for a revaluation report that does not exist (for example ID 99) does not stop cleanly. It should refuse with the usual Err_CreateDoc message and never go on to replace outgoing costs on stock documents, since changing costs with no valid report is wrong.

In CorrectDocuments, vDateBegin and vDateEnd are declared as Date with no starting value. They are probably filled only when the report record is found. In .NET an unassigned Date is 1/1/0001, not the OLE zero date 12/30/1899 that this COM-style code probably treats as "no date". So when the report is missing, the later checks likely don't see the period as empty, and the routine may go on towards the cost replacement instead of stopping with Err_CreateDoc. That call path still needs a look to confirm.

I'll give both variables #12/30/1899# as their starting value, so a missing report leaves them at the empty date the rest of the routine expects. Adding a separate not-found branch would also work, but it would duplicate the existing refusal path. A real report dated 12/30/1899 is not realistic. The revaluation test should call CorrectDocuments with ID=99 and assert that the output contains "[MsgBox] Err_CreateDoc" and does not contain "Replace OutCost". The existing Err_CurrencyMode refusal and the unchanged DDStoreDRow cost should stay asserted.